Several comments in the SalesReports3 report code name tables and flags by short, opaque names such as azgp, azbs, azcw, azcz and azdb. These are not the names the code actually uses. Readers can't match the comments to the variables, so the comments should name the real identifiers.

In GenerarDatos, the summary says the grouped rows are merged into azgp. Further down, a comment says azgp feeds both the main listing and the xResumen2 sublisting. Yet the very next calls, EnlazarListado and EnlazarSublistado("xResumen2", …), pass TablaGeneral. The comment names something that does not exist in the code. It should say TablaGeneral, which is the variable actually passed to both calls. Sibling classes in the same partial class have the same kind of drift. The InvitationsByEmployee and CashReportPrinter summaries should refer to TablaGeneral. The electronic-money note in the cash printer should name IngresosBancarios and HayIngresosBancarios.

This is only a change to comment wording. Behaviour stays the same. I am not renaming any variables, because the code already uses the readable names and only the comments lag behind. There is nothing here a test needs to cover. A build is still a sensible check that no comment marker was broken.